Several things go wrong in this window. The database connection string, server address included, is written into the code, so pointing the app at another server means rebuilding it. Clicking a scan button again while a scan is running leaves the earlier timer ticking next to the new one, so progress runs twice. A driver's .inf file is only put in its target folder when an older .inf is already there, so first-time installs miss it. The device-change check resets the cached device info on every call, not just when the device really changes. All four should behave correctly.

The SqlConnection field is built from a literal string that holds the server, user and database. I want it to come from the application configuration under the name "CRM", as the other windows that open CRM connections are doing. That means the app config has to define a "CRM" connection string, and the project needs a reference to System.Configuration. That entry has to exist wherever the app is deployed; if it is missing, the field initializer will throw when the window is created.

Both click handlers assign a fresh DispatcherTimer to dpTimer and start it, but they never stop the previous one. A second click leaves the old timer firing dispatcherTimer_Tickp or dispatcherTimer_Tickss along with the new one, and both advance the shared counters. I considered just ignoring clicks while a timer is running. But a click should restart the scan, so I stop the existing timer, when there is one, before replacing it. A test should click twice and check that only one tick handler runs.

In the two driver-copy blocks, the move from destPathwithfilename to dirInfPath happens only inside the branch that deals with an existing older file. When the folder has none, the .inf never gets placed. After that branch I check File.Exists(dirInfPath) and do the move if the file isn't there, so an already-completed move is not repeated. If the source file is missing, MoveTo will throw, and I still need to look at what catches that.

Last, when ln differs from LDevice, DI is set to null but ln is never updated, so the comparison fails on every call. Assigning ln = LDevice there limits the reset to a real device change. A test should call it twice with the same device and check that DI survives.